The switch statements in this data contract class write their case labels as `case (1):` and `case (2):`, with parentheses around plain integer constants. Nothing else in the class is written that way, and the parentheses suggest the labels are expressions that need grouping. Please write every such label as a bare integer literal, like the rest of the code, so the dispatch on `fieldId % 10` reads plainly. Field lookup, get/set behaviour, the field definitions and the attribute handling must not change.

The class dispatches on `int id = (fieldId % 10)` in several methods: the getter, the setter, the method that supplies a fresh `registryStruct` per `tags` entry, the one that returns an `Fdef`, and the attribute lookup. Each switch uses a label written `case (1):`, all but the one supplying `registryStruct` entries also use `case (2):`, and each case then checks the full `fieldId`, 3552281 for `tags` and 2829862 for `userID`. The parentheses add nothing, since a parenthesised integer constant is still the same constant expression. It is only a style problem, and it makes readers wonder whether a cast or grouping was meant.

I'll remove the parentheses from every such label in these switches and touch nothing else. The `(fieldId % 10)` grouping on the `id` assignment can stay, because it is a separate expression and not part of this cleanup. I'm also leaving the mixed tab and space indentation alone so the change stays focused on the labels. Matching labels inside the same class may still exist in parts I haven't read, and the other files changing alongside this one probably have the same pattern, so I should search for every `case (` occurrence to keep things consistent.

The compiled behaviour should be identical: same case values, same `fieldId` guards, same null handling for `tags`, and the same unboxing rule for `userID`. No new test is needed beyond confirming that the existing ones still pass. If a test gets written, it should check that both field IDs still route correctly through get, set, definition and attribute lookup, and that an unknown ID such as one ending in 1 but not equal to 3552281 still falls through.